The ribbon controls call shared methods on RibbonControlService through inconsistent and sometimes misleading names. Several controls use different names for the same handler, such as three names for the visibility-driven command coercion. I want one consistent naming scheme so the shared code is easier to follow and maintain.

Right now each control base class wires itself to RibbonControlService under its own vocabulary. The context menu class handlers point to OnContextMenuClosing in one base and OnContextMenuClosingEvent in another. The IsVisible branch of OnPropertyChanged calls OnCommandChanged, OnIsVisibleChanged or OnCommandPropertyChanged, even though each passes Command as both old and new value. Some explicit IRibbonControl members have names that don't match what they do, such as OnIsMouseOverChanged, which only refreshes can-execute. I'm settling the service on the RibbonControl_ContextMenuClosingEvent and RibbonControl_ContextMenuOpeningEvent handlers, plus CoerceRibbonControlCommandValues and UpdateFromCommand. The interface gets OnCommandCanExecuteChanged, UpdateCanExecute and OnProvidingSourcePropertyChanged.

In the Tab class, the access-key class handler needs to reference HandleAccessKeyPressed instead of OnAccessKeyPressed. This is a rename, not a behaviour change, so I'm not adding any wrapper or alias. Every implementer of IRibbonControl and every caller must move together, including files I haven't opened yet, so I'll rely on the build to catch stragglers. Probably no new test is needed beyond confirming that access keys, context menus and visibility-driven can-execute refresh still behave as before.